Each call to the menu view's Enter creates a linked cancellation token source and never disposes it. That source keeps a registration on both the caller's token and the object's destroy token, so repeated menu openings pile up registrations. Each call's linked source should be released once the enter work finishes or is cancelled.

Right now Enter is a plain method returning a UniTask. It builds a linked CancellationTokenSource from the caller's token and CancellationTokenOnDestroy, enables input, opens the hub menu and hands back EnterImpl(cts.Token). The source is never disposed, so its registrations on both parent tokens stay alive. For a long-lived caller token or the destroy token, that means one leaked registration per Enter. Disposing the source before returning is not an option, because EnterImpl still needs the token while it runs.

So I'll make Enter async, declare the source with using var, and await EnterImpl. The source is then disposed only after the inner task completes or throws. The setup before the await stays synchronous, in the same order. Related files get the same using and await treatment. A test should check that cancelling either token still stops EnterImpl, and that Enter still completes normally.